On Mono, pressing a function key while the file list has focus makes the ListView jump to an item, treating F1 as the letter "p". Function keys are meant to be soft keys handled by the form, so the list should ignore them.

The control has m_FileListView and an OnKeyDown override that refocuses the list, and the form gets keys first through KeyPreview. When the list has focus, a function key reaches the form, but it is also delivered to the ListView. Under Mono the ListView's incremental search reads the key's code as a character, so F1 selects an item whose name starts with "p". The form's soft-key handling runs, but the list selection moves as a side effect.

I override ProcessKeyPreview. I still call the base method first, so the form's preview handling keeps working. Then I report the message as handled whenever it is WM_KEYDOWN (0x100) or WM_KEYUP (0x101) and the key code from WParam is in the range F1 through F24. Returning true there stops the key from reaching the ListView's own handling. Character messages and other keys pass through unchanged, so typing to search the list still works.

I probably need a look at whether WM_SYSKEYDOWN also carries function keys, since F10 in particular may arrive that way. A test should check two things: F1 on the focused list leaves the selection unchanged and still triggers the soft key, and pressing a letter still selects a matching item.